The method on input items that returns entry names matching a wildcard pattern is called `HM`. Nobody can tell from that name what it does. The "map:*" lookups in the Google Sheets row-update code should read clearly, so maintainers can follow how mapped columns are collected without tracing the method.

Right now the update path calls `context.GetInputItem().HM("map:*")` twice. The first call builds the key list it walks to find which column each "map:" input targets. The second comes after `values` is created and before the query switches to "/entry". The comment above the first call explains the "map:" prefix and the Substring(4) trick, but `HM` itself says nothing. The fix is a rename to `GetNamesLike`, which states that it returns names matching a pattern.

The same rename runs across the other callers: the add-row code, the RSS query's "attr#" and "rawxml#" lookups, and the "other:*" and "values.*" patterns. Related members `Ha`, `HY` and `bc` get clearer names in the same pass. I am only renaming. The pattern strings and loop logic stay as they are, so behaviour should not change. A build is the main check. A test should also confirm that an item with "map:" entries still yields the same keys and updates the same cells.